Two battle HUD glitches need fixing. A fighter who starts a battle without a shield shows a full shield icon as soon as the shield display refreshes, instead of no icon. Also, when blood splashes come in quick succession, the first splash's timer switches the splatter camera off early and cuts the newest splash short. The HUD should reflect what is actually on screen.

The shield display computes scale as _shieldHealth divided by the shield value stored on the first call (p1ShieldHealth or p2ShieldHealth), then picks a sprite by thresholds starting at scale <= 0f. When that first value is 0, a later call divides 0 by 0 and gets NaN. Every comparison with NaN is false, so it skips the empty case and falls through to the full sprite. I want the empty case to depend on the raw value, so I test _shieldHealth <= 0 instead of scale. That also handles a negative value, and it does not change any case where the starting shield is positive. The ratio still decides the other thresholds. I am not rewriting the sprite ladder to guard every division. Clearing the sprite when no shield is left is the visible bug, and both players' branches need the same edit.

For the blood splatter, BloodSplatterCam starts a new BloodSplatterCamEnum each time. Each one waits 0.5 seconds and then deactivates the camera object, so an older timer can end a newer splash. I keep a reference to the running coroutine in a field, stop it before starting the next one, and store the new one. The last splash then always gets its full half second. A test should check that a zero-start fighter at zero shield shows a null sprite, and that two splashes a fraction of a second apart keep the camera active until 0.5 seconds after the second one.